On Mono, printing a photo gives a page with nothing useful on it. The print handler sizes and places the photo from the page settings' printable area, and Mono reports that area as empty (0 x 0). The photo is scaled to nothing and lands in the corner. Printing should put the photo in the middle of the page, at a size that fits, on Mono as it does elsewhere. The existing test only checks that the print dialog opens. It should also confirm that the printed page shows the photo centred.

The print-page handler loads the photo into a bitmap. It calls Photo.scaleImage with e.PageSettings.PrintableArea's width and height and centres the result by halving the leftover width and height. It then draws at the printable area's X and Y plus those offsets. On Mono the printable area comes back empty, 0 x 0. Everything derived from it collapses, so the scaled size is probably zero and the offsets are meaningless. The logic itself is sound. Only its input is missing on that platform.

The smallest fix is to choose the area once. If PrintableArea.IsEmpty, I use e.PageBounds, and otherwise I keep the printable area. Scaling, both offsets and the draw position then all read from that one RectangleF. That leaves behaviour unchanged wherever a real printable area is reported. I could use MarginBounds instead, but the existing code centres on the printable area, not within margins. Page bounds is the nearest thing Mono offers to that area. The comment about a 600-wide image in an 800-wide area getting a 100 offset still holds.

Testing this on Mono is awkward. The current test, PrintReachesThePrintDialog, cancels the dialog and only checks that "Print" was seen. I want the test to let the print go through and capture the page. Mono's print dialog is a form holding its PrintDialog in a private "owner" field. From the dialog hook I can reach it by reflection, swap the document's PrintController, and return Dialogs.Ok. Mono's normal print loop needs an installed printer to resolve the paper size. So my controller does the work in OnStartPrint. It draws onto an 827x1169 bitmap, which is A4 as Mono gives the page bounds, cleared to white. It builds a PrintPageEventArgs with those page bounds, a 100-pixel margin rectangle and the document's DefaultPageSettings. It invokes the protected OnPrintPage by reflection and then sets e.Cancel so the job ends. The margin rectangle is centred on the page, so a handler that wrongly uses margins would not show up.

To check the result, a helper finds the bounding box of pixels where any channel is below 200, meaning everything not near-white. An image with no ink gives Rectangle.Empty.

The test pins the exact rectangle. The 400x300 photo keeps its size on the larger page. It is placed at (827−400)/2 = 213 and (1169−300)/2 = 434 with integer truncation, so the expected result is Rectangle(213, 434, 400, 300). The test also still asserts that the print dialog was the one dialog seen. It needs System.Drawing.Printing imported.